Right now any website open in the same browser can read the webcam preview frames that the local frame endpoint serves. Only the booth's own pages should be able to read them and their sequence number: the web view's app origin, or a page served on loopback.

At the moment the frame handler sends Access-Control-Allow-Origin with the value "*" and exposes X-Frame-Seq on every response. So script from any origin can fetch a frame and read the sequence it needs for the next '?after=' long-poll. I will read the request's Origin header and parse it with Uri.TryCreate. Only when the host is loopback or one of the web view app hosts, 0.0.0.0 or 0.0.0.1, do I echo that exact origin back and add the expose header. A wildcard cannot express "several specific origins", and a fixed list of full origins would break because loopback ports vary. That is why I check the host and not the whole origin string.

If the Origin header is missing or does not parse, TryCreate fails and no CORS headers go out. Same-origin requests probably do not need them anyway. Because the allow header now depends on the request origin, Vary: Origin probably needs a look. The test should open a stub webcam and start the preview. A request with Origin http://127.0.0.1:5280 should get OK, that exact origin echoed, and X-Frame-Seq exposed. A request with Origin https://example.com should get no allow-origin header.